The game timer's ping-pong loop mode doesn't behave as a ping-pong: the timer should run up to the limit, report time-up at each end, then run back the other way. Separately, `elapsedTime` reports the wrong value, because the internal counter already counts elapsed time.

In the update switch, the existing loop case subtracts `limitTime` from `leftTime` when it runs past, which tells me `leftTime` counts up from zero. So `elapsedTime`, which returns `limitTime - leftTime`, gives the remaining time instead. I will make it return `leftTime` directly and fix its comment. The LOOP_PINGPONG type has no branch of its own in that switch, so nothing gives it bounce behaviour.

For the new branch, I clamp `leftTime` into 0..`limitTime` and compute `timeRate`. I set `mIsTimeUp` when the rate hits 1 while moving up, or 0 while moving down, and flip `mIsPingPongUp` when that happens. Clamping throws away any overshoot rather than reflecting it. That keeps the turn exactly at the edge. The step that counts `leftTime` down while the flag is off probably lives elsewhere in `Update` and needs a look. A test should step 0.6 s against a 1 s limit and expect false, then true at 1, then false at 0.4, true at 0, and false at 0.6.